Three geometry test classes each define their own identical private AssertPoint helper, which compares two XYZ points within 1e-9. The duplication should go away so that every test uses one shared point comparison, and the tolerance and failure message live in a single place.

LocationTests, FaceTests and PlaneAndLineTests each declare a private static AssertPoint. It checks expected.IsAlmostEqualTo(actual, 1e-9) and fails with a message naming both points. Keeping three copies means a change to the tolerance or the message has to be made three times, and the copies can drift apart. The test project already has a static Shapes class in RalnoDor.Tests.Geometry that gives the tests planar faces and planes. That makes it the natural home for the helper, rather than a new base class that the test classes would have to inherit.

I'll make AssertPoint a public static method on Shapes. That needs an Xunit using there, and I'll widen the class summary to mention the point comparison. Each test class then drops its private copy and imports Shapes with a static using, so calls to AssertPoint compile unchanged. The body stays the same, so behaviour does not change, and the existing tests passing is the check. One thing still needs a look: another test class may already bring a different AssertPoint into scope, which would make calls ambiguous.